The client proxy's property that hands out the service client is not safe to use from several threads at once. When two callers hit it together, both can find the channel not yet open and both try to open the same one. Both can also find it idle past the binding's CloseTimeout and each replace it. Calls can then fail or get a channel that was just swapped out. I want concurrent callers to get one properly opened client, with the idle-timeout check and reopen happening once. The other client proxies built the same way need the same fix.

Today the getter does three things with no coordination. It compares DateTime.Now minus _lastAccessTime against the binding's CloseTimeout and calls CreateNewProxy when the gap is at least that long. It stamps _lastAccessTime. Then it loops calling _client.Open() until the state is Opened, replacing the client on ObjectDisposedException. Every step reads or writes the shared _client and _lastAccessTime fields. Two threads can both pass the idle check and both call CreateNewProxy, so one thread's fresh client is thrown away under the other. Or both can enter the while loop and call Open on the same channel, which can fail for the second caller, or one of them can end up working with a client the other has already replaced.

Locking only around Open is not enough, because the idle check and the replacement race just as badly. So I put the whole body of the getter, from the idle check through the return of _client, under a single lock on a locker object. That makes the check, the stamp, the open loop and the returned reference consistent for each caller. The lock has to be shared by every caller of the property. I still need to confirm whether locker already exists in each class and what its scope is. It must be the same object every caller of this property locks on.

The trade-off is that the lock is held while Open runs. A slow or hanging open blocks every other caller until it succeeds or throws. A non-ObjectDisposedException from Open still propagates to the caller, and the lock is released as the exception leaves the getter. The ObjectDisposedException retry loop also stays inside the lock, so a run of disposals is handled by one thread. The lock does not cover what callers do with the client after it is returned. If another thread later swaps it out, that can still affect an in-flight call. That is outside this fix.

The other proxy classes with the identical getter get the same wrapping, keeping their existing comments. A test should hit the property from many threads at once and assert that Open runs once and every caller gets the same opened instance. After an idle gap longer than CloseTimeout, concurrent callers should cause exactly one CreateNewProxy.